The SignUpPage constructor is hard to read. Its widgets have generic, numbered names such as textWidget1, buttonWidget1, child1, child2 and verticalStackWidget. Several widgets are also built once and then copied into a second local under another meaningless name before use. Anyone reading or editing the page has to trace which variable is the title, the submit button, the login link or the form stack. I want the constructor cleaned up so each widget has one clear, descriptive name that says its role on the page. The page must look and behave exactly as it does now.

The constructor of SignUpPage builds a TextWidget with the "Sign Up" text and "BigMessage" style, then assigns it to content1. It does the same with the primary ButtonWidget, which is later referred to as component. The TextWithLinkWidget is called child1. The VerticalStackWidget is called verticalStackWidget, then copied into child2, and child2 is what becomes the ScrollWidget's Content. None of these aliases add anything; each second local just points at the object already held in the first. The result is a chain of renamings that hides what each piece is.

I want to give every widget a single name that states its role: title, signUpButton, logInLink, and form for the vertical stack. I also want to drop the redundant aliases so each object is referenced directly. I could keep the aliases and only rename them, or move to object-initializer syntax throughout. But a straight rename with the aliases removed is the smallest edit that fixes readability. It also leaves the order of constraint assignments and the Command.Add call untouched, so behaviour cannot drift.

There are a few things I must carry over with care. The form's Widgets array must keep its size of 5 and its order: title, _email, _password, signUpButton, logInLink. The form's Padding stays at 16 on all sides. Each constraint value stays as it is: the title height of 32, the button height of 42 and top of 24, and the link height of 32 and top of 24. The OnSignUpPressed handler must still be attached to the button. The ScrollWidget's Content has to point at form now that child2 is gone. Every reference to the removed locals needs updating or the code will not compile. I will leave checkboxWidget1 and borderWidget alone for now, since their names are at least descriptive enough and renaming them is outside this step.

The edit is limited to this one file and involves no API change, so nothing elsewhere should be affected. A UI or layout test, if one exists, should confirm that the page still shows the five form elements in the same order with the same sizes and padding. It should also confirm that pressing the sign-up button still invokes OnSignUpPressed and that the "Log In" link still dispatches ShowLogIn.